The state-definition code in the Bindings namespace no longer builds against the APIs it depends on. Several of those APIs have been renamed or reshaped: how an object definition reaches its owning session, how a table's parent element exposes its output table, several resource strings and completion-provider singletons, and the import-mode value that governs renaming clashing states on load. This file needs to follow those changes so the project compiles again. Unit conversion, row detachment, property-grid labels, autocomplete descriptions and unique naming on import should all behave as they did before.

This file reaches into several neighbouring APIs that have moved. To get run settings, and so the unit conversions used in the base-unit conversion, it goes through `definition.Session`. It uses the same accessor to report a project item name. To reach the table that owns a row, it calls `GetParentElement().GetElementData()` in many places: on row detach, in the owning-table lookup, when resolving the parent definition, and for the item name. The accessor on `ObjectDefinition` is now `Coordinator`, and the parent element exposes `GetOutputTable()`. Another file in the same effort already uses `Parent.Coordinator`, which confirms the direction.

The resource strings are the second group. `GeneralCategory()` becomes the `CategoryName_General` property, and `Properties2` already uses that same name for its general category. `DimensionSize`, `DimensionSizeDesc`, `Rows`, `Columns` and the three table-state function descriptions (RandomRow, RandomValue, RowForKey) are now properties rather than methods, and the `Tables` autocomplete code shows the same change for its table-function descriptions. I keep `ValueCategory()`, `AdvancedCategory()` and `UnitsCategory()` as method calls because nothing tells me they changed. Likewise `DateTimeCompletion.Instance` and `TokenCompletion.Instance` become properties, while `StockReplenishmentOrderAutoComplete.Instance()` and `LocationCompletionProvider.GetInstance()` stay as they are. I won't convert everything blindly to one shape; I'll match each member to what its declaring type now offers. That means checking each call site against the real declaration rather than guessing.

The one edit that could change behaviour rather than just a name is in the XML read path. When a loaded name differs from the current one, the code renames the state to a unique variant via `GetOwner().GetUniqueName(nm, false)`. Today that only happens when the import mode equals `ImportMode.Merge`. The enum now names the relevant value `Import`, so the condition compares against `ImportMode.Import`. I still need to confirm that `Import` really is the mode in which name clashes are expected. Otherwise states could either collide silently or be renamed when they shouldn't be. In `Properties2` the analogous check now tests `ImportMode.Paste`, so the two sites use different modes, and I should make sure that difference is intended rather than copied.

I keep the null handling exactly as it is. The row-detach path stays a null-conditional chain, and its sibling keeps the explicit checks on `GetParentElement()` and `GetOutputTable()`. The unit-conversion path still leaves `conversions` null when there is no definition or coordinator, and that null is then passed into `ToBaseUnits` as before. The parent-definition lookups near the parameter-definition resolution and the dimension property code dereference `GetParentElement().GetOutputTable().Parent` without checks, as the old code did with `GetElementData()`. I won't harden those here; changing their failure behaviour doesn't belong in a rename.

Because the accessors are renamed across the whole codebase, every other file still calling `Session` on a definition or `GetElementData()` on an element has to move together with this one. The `Tables` code already shows the same sweep, including `GetProvider()` and `GetFailureMessage()`. A project-wide build is the check that nothing was missed.

For tests, I want a table-state value converted to base units with a definition attached, to show the coordinator's run settings are used. I also want detaching a row to show it notifies the output table, both through the display-format path and through the explicit detach. The dimension labels should still read Rows and Columns for indices 0 and 1, and a formatted size label should appear for higher indices. The autocomplete choices should carry their descriptions. Finally, reading XML in import mode with a clashing state name should yield a unique name, while other modes keep the loaded name.